Leo's AI never learns abilities. The learn-ability check always reports failure, and when a start source is chosen, that choice is never recorded as Leo's starting region. The behaviour tree also only ever fails, and Leo's AI is never ticked during play. Leo should pick up unlocked abilities at a regular pace while he is active, and should remember where he started.

Right now IsLeoNeedAbility just returns BT_FAILURE. The generated LearnAbility and Travel tree nodes call GetAffectedRegions or SelectStartRegionForLeo and then fail whatever happens. When a startSourceId is given, the code looks up the source node but never stores which region it belongs to. I'll make the check pass only when CharacterManager.LeoShouldActive is true and gameTime divides evenly by LeoLearningInterval. In that case it picks the first id in UnlockedAbilities that is not in LearntAbilities. Find returns 0 when nothing matches, so 0 means there is nothing to learn. That only holds if no real ability id is 0, which I still need to confirm. The cast of LeoLearningInterval to int could be zero, and modulo by zero would throw.

Along with this, the tree nodes should return IsLeoNeedAbility/LeoLearnAbility and IsLeoNeedTravel/LeoTravel. TimeManager's per-period update should also tick Leo's AI. On the start source, I'll store startSource.BelongedRegion.regionId and set m_isLeoStartRegionSelected. Tests should cover: failure when Leo is inactive, failure off-interval, success with the right id on-interval, and failure once every unlocked ability is learnt.